When Set Zone moves spaces out of a zone and the emptied zone is cleaned up, the cleanup fails if another zone with the same name exists, for example on a different level. Only the zone that was actually emptied should be removed from the cached list and deleted, whatever the other zones are named.

Right now, when a zone `z` is left with no spaces and is not the default zone, I look for it in `this.Zones` by name and call `Single()`. That throws as soon as two cached zones share a name, such as a second "Z1" on another level, and it also throws if the zone is missing from the cache. The comment already says why a lookup is needed at all: the cached instance may differ from the one taken from the space. So I can't just remove `z` directly.

Comparing by name is the wrong key. I'll match by element identity using `ElementComparer<Zone>.Instance` with `FirstOrDefault`. If the zone isn't cached, `Remove` gets null and removes nothing, and the delete still runs. The test should add a same-named Z1 on level 2 that holds its own space. It should check that zone 3 is deleted, zone 7 is not, and Z2 ends up holding spaces 6 and 5.